The calls that hand a request object (`Auftrag`, `WriteAuftrag`, `ReadAuftrag`) to `SWC.DoAuftrag` all wrap it in `as SysAuftrag`. The variable already has a type the method accepts, so the cast adds nothing. It also suggests that a conversion could fail and pass null, which is misleading. This comes up in every reset, single-shot and read/write routine of this class. I'd like these call sites to read plainly, with no change in behaviour, matching the cleanup of redundant casts and unused locals elsewhere in the project.

Every routine here builds a request object and drives it through `SWC.DoAuftrag(..., out Progress, out Fertig)`. Some repeat the call in a `do ... while (!Fertig)` loop with `WpfApplication.DoEvents()`. Others call it once and then check `Auftrag.Status >= AuftragsStatus.OK`. The read/write pair also stops its loops on `RW_Timeout_ms` through a stopwatch. In each case the argument is written as `Auftrag as SysAuftrag` (or `WriteAuftrag`/`ReadAuftrag as SysAuftrag`). The code then reads `.Status` directly on the uncast variable. That tells me its static type already exposes the request API, and it is probably `SysAuftrag` itself or a type derived from it. The `as` is then an identity or upcast conversion, and the compiler resolves the same overload with or without it.

The reason to drop it goes beyond looks. `as` means "this may not be that type; give me null if not", and a reader could fairly wonder whether `DoAuftrag` can receive null here. It cannot when the conversion is an upcast, so the cast hides intent for no benefit. I could turn it into a hard cast `(SysAuftrag)Auftrag`, but that is just as redundant. Passing the variable straight through is the honest form. The same spirit applies in the other files I'm touching: a `(System.Collections.IEnumerable)null` on `ItemsSource`, an unused `color` local, and a temp string that is used only once.

The edge case I must rule out is a declared type that is a base class or interface of `SysAuftrag`, where `as` would be a real downcast. In that case, removing it would either fail to compile or silently pick a different `DoAuftrag` overload. So I still need to check the declarations of `Auftrag`, `WriteAuftrag` and `ReadAuftrag` in each routine, and the overload set on `SWC`'s type. That will confirm that exactly one `DoAuftrag` takes this argument type and that the chosen overload stays the same. If the build succeeds and no overload shifts, runtime behaviour is identical, including the loop exit on `Fertig` and the timeout path.

Nothing else needs to change. The `out` parameters, the loops, `DoEvents`, the sleep in the read loop and the status checks all stay as they are. A test is mostly about regression. A reset or read/write run against a simulated `SWC` should still reach `Fertig`, report the same `Status`, and in the read/write case still stop after `RW_Timeout_ms` when the request never finishes. Anything stronger would be a compile-time check that the resolved overload is unchanged.